The forms that handle immigration trámites keep the trámite currently being worked on in a field whose name reads like a leftover test placeholder. It is not test data: every notification, background-check lookup, document review, subsanación check and foreigner lookup reads the case number, type and person from it. The name misleads anyone reading or changing these forms. I want the field, and the comments that mention it, to say plainly that it holds the current trámite, everywhere it is used, with no change in behaviour.

In mtd_notificar_out_date the field drives everything. Its IdTipoTramite picks one of three paths: CAM_CALMIG, REG_MIGRA_EX or PER_TEM_PTP. That choice sets which remote notification call fills objeto, which title goes into tituloSine, and which TipoTramiteNot is passed to ConsultarUsuarioSine. Its NumeroTramite becomes notificacion.numeroExpediente. When the service answers with code "00", its IdPersona is used to read the Extranjero for the e-mail. The other forms use the field the same way: for the background-check queries with "4", for FrmVisualizadorRequisitoExpediente, for TramiteValidarEstatusSubsanacion, for ExtranjeroLeer in rbtObservado_Click, and for the EstadoActual == "P" check that refreshes m_etapaActual.

Nothing here is broken. The problem is that the field is named tramiteInmPruebita, and "pruebita" suggests a temporary or test object. A maintainer could fairly wonder whether the notifications go out for a dummy case. One declaration comment already explains that this field and m_etapaActual must be reloaded together whenever the trámite changes, so the field is clearly real state. I am renaming it to tramiteInmActual so the name matches how the comments already describe it.

There are alternatives. I could pass the trámite into mtd_notificar_out_date and the click handlers as a parameter, or put a property with a clearer name in front of the old field. Passing it as a parameter changes signatures and event wiring, and it would not remove the field, since cargarDatoMod and the stage logic still depend on it being set by a TramiteCargado event. A wrapper property would leave two names for one thing. A plain rename keeps every method's behaviour identical and makes the change easy to review.

The rename has to be complete. It must cover the declaration and every read in each form that uses the field. The comments also have to change: the one on the field block, and the one before cargarDatoMod that says the dato list is only filled once the field has been set. Any other form that uses the same name also needs to be updated so the code stays consistent. I still need to search the rest of the project for the old name in strings, for example reflection, designer files or logging, since the compiler will not catch those.

No edge cases change. These methods still dereference the field without a null check, and the code only fills objeto for the three known types. For any other type, the text keys stay empty, as the existing comment says. I am keeping this change to naming and leaving those points alone.

Verification is mostly mechanical. The solution must compile, and searching for tramiteInmPruebita should find nothing afterwards. A useful regression test would load a TramiteInm of each of the three types into the form and check what mtd_notificar_out_date does. The matching notification service and the matching TipoTramiteNot should receive the trámite's NumeroTramite. The stored notification should carry it as numeroExpediente. On a "00" result, ExtranjeroLeer should be called with the trámite's IdPersona. That pins down that the renamed field still feeds the same calls.